The `Algorithm(AlgorithmDataSave data, string key)` method tracks which lookups succeeded with five single-letter booleans, `a` to `e`. Readers have to trace each one back to its dictionary to understand the guard that decides whether spacing is applied. Please give these flags meaningful names so the method reads clearly. The method's behaviour must stay exactly the same.

Right now the method checks five dictionaries on `data` for the given key: `gaps`, `left`, `zheng`, `fu` and `algroitmPool`. Each hit copies the value into a local and sets one of `a`, `b`, `c`, `d` or `e`. The spacing block runs only when all five are true, which matches the comment that any missing entry leaves the key's parts untouched. The logic is sound, but the guard `a& b && c && d && e` says nothing on its own. I'll name each flag after what it records: `hasGap`, `hasLeft`, `hasZheng`, `hasFu` and `hasPool`.

I could go further and use `TryGetValue` to merge each lookup with its flag, or fold the checks into early returns. That would change the shape of the method and the risk of the edit, so I'm keeping this to a pure rename. The single `&` between the first two flags only evaluates both boolean operands instead of short-circuiting, which gives the same result, so I'm leaving the operators alone. I still need to check that none of the new names clash with other locals further down this method. A test should pin that removing any one of the five entries for a key leaves that key's parts unchanged, and that spacing is applied when all five are present.